The panchang and muhurta code calls shared astronomy helpers by short, meaningless names. One helper does a wrap-around remainder and is used for degrees, weekdays, nakshatra, karana and tithi numbers. Another fills rise and set times by reference. A per-month table gives the number of days in each month. Anyone reading these calculations has to open the helper to learn what each call does, which slows review and invites mistakes. These helpers should have descriptive names that state their purpose, used the same way in every caller, with no change to any computed result.

Right now every calculation in this file goes through `Astronomy.zy` to wrap values into a range. It normalises the Sun and Moon degrees to 360 and takes the Ayan and Season buckets from `SunDeg + 90`. It reduces the weekday modulo 7, the month number modulo 12 and the paksha day modulo 15. It also gives the next karana modulo 60, the next nakshatra modulo 27, and the in-sign degrees modulo 30. The same file fills `sr` and `ss` through `objAstro.aag`. The sibling panchang files read the month length from `yl[piday.Month]`. None of these names tells the reader anything, so each call site has to be decoded by context.

The fix is a straight rename. `zy` becomes `Modulo`, which is what every caller uses it for. `aag` becomes `MoonRiseSet`, a name I take from what the routine computes. I should read its body once more to confirm the two ref outputs really are moonrise and moonset and not sunrise and sunset, because the local names `sr` and `ss` lean the other way. `yl` becomes `monthDays`, since it is indexed by month and bounds the per-day loops. I could add wrapper methods with the new names and keep the old ones. I prefer renaming the members themselves. Keeping both names would leave two ways to call the same thing, and old spellings would keep creeping back in.

Behaviour must not move at all, and that is the main thing to get right. Several arguments can be negative, for example `MoonNak - SunDegSY` for the karana and `MonDeg - SunDeg` for the tithi in the other files. Whatever sign handling the helper has today has to survive unchanged. That is why I rename rather than swap in C#'s `%` operator, which returns negative remainders for negative operands. The same goes for the `wM == 0` to 30 fix-up after modulo 15, and for the karana number being bumped to 60 when it is 0 in the sibling file. Those depend on the helper returning 0 at exact multiples, and the helper's body is staying as it is.

I also leave the surrounding arithmetic alone, even where it looks questionable. In this file, the weekday expression `dZone / 360 - 1` may truncate depending on the type of `dZone`, while the other panchang file writes `360.0`. Changing that would be a behaviour change, and it does not belong in a rename.

The scope goes beyond this file. `Astronomy.zy` is static and called from the tithi, yoga and karana files and from the daily summary code. `yl` is read in at least two of them. Every caller has to move in one step, or the build breaks. The compiler will point out any caller I miss, and that is the real completeness check. I also need to search for uses by reflection or string, though I would not expect any for these.

For verification, a test should fix a date and location and capture the full output before the rename. That means the hashtable strings for SunDegNiryan, SunDegSayan, MoonDeg, Bhadra and Gandmool, plus the tithi, yoga and karana endings and weekdays for a month. The same values must come back after the rename. It should include a date where Moon minus Sun degrees is negative before wrapping, a case where `wM` lands exactly on a multiple of 15, and a month-end loop that relies on `monthDays`.